The alias properties on Chunk are packed onto consecutive lines. These include the several static accessors that return the shared Pool and the boolean wrappers around the NeedsX flags. That makes the block hard to scan. I want each member visually separated so the file reads consistently, with no change in behaviour.

Chunk exposes one static Pool and then three more static properties (Cache, ChunkPoolManager, and one with an unclear name, ᣡᙂ) that all just return Pool. Further down there is a group of bool properties. Each one forwards get and set to NeedsDecoration, NeedsRegeneration, NeedsLightCalculation or NeedsSaving. These are written back-to-back with no blank lines, while the rest of the class appears to separate members. The need is purely readability and consistent formatting. Nothing about behaviour is wrong.

I will only insert blank lines between these members. I will not merge or remove the aliases, even though several of them are redundant (both ᣞᙂ and bNeedsRegeneration wrap NeedsRegeneration), because other code may reference any of those names. Renaming or collapsing them is a separate change that needs a usage check first. Since nothing semantic changes, no new test is needed beyond the project still compiling and the existing tests still passing. No other files receive whitespace changes.